Scene component specs can name a component and mark unwired members with a leading "-", but they cannot carry a component's list of texts, such as a UIPopupList's items. In the player, such components come up with empty lists, so popups show no choices. Specs should accept a list value in the form field=[a;b;c], and the named List<string> field on the component should be filled with those texts. The same spec's "-name" unwiring should keep working, and list content must not be misread as words.

Today, for each root's component specs, the code splits the spec on spaces and treats every word that starts with "-" as an unwired member, recording words[0] plus the member name in Host.Unwired. In the second loop it looks up the component type with FindType and adds it only if the GameObject lacks it. Nothing carries field values through. If I simply appended "items=[a; b; c]" to a spec, the space split would break it into stray words. An item beginning with "-" after a space, such as "[a; -b]", would then be taken for an unwired member. So the list must be stripped out before splitting.

I'll define one regex, \s*(\w+)=\[([^\]]*)\], and use it twice. First I remove its matches from the spec before the space split, so the unwiring logic sees only the component name and "-" words. Then, after the component exists, whether it was just added or was already there from a prefab, I run SetLists on it. SetLists looks up each named field via reflection, public or non-public instance, and assigns a new List<string> from the bracket text split on ';'. It only does this when the field's type is exactly List<string>, and skips silently otherwise. Edge cases: an empty list "[]" yields a list with one empty string, and items cannot contain ']' or ';'. A test should pin down that the items land on the component, that a following "-member" word is still recorded, and that list text is never read as an unwired member.